Grid forms across the application keep casting the shared application object `diy` to `BL` to reach the localization service. They use it for form and navigator setup, menu captions, column captions, tooltips, and prompt or status text. The name `BL` says nothing about what the type is, so readers cannot tell these casts target the main application object. I want that type to carry a clear, descriptive name, with every cast site in these forms using it. Captions, prompts and messages must look and behave exactly as they do now. This is a readability change only.

In this form, every piece of user-facing text goes through `((BL)diy).O.O(...)`. `diy` is the owner application object, and the cast exposes a member `O` with overloads for several jobs. One localizes a whole `Form`. One localizes the navigator `djp` under the key "Grids_Generic_GridNavigator". Another returns a translated string for a key such as "Study_DB_Saved", "Study_MSG_EditCellOpen", "XGS_Common_ColID" or "XGS_Common_NoRowSelection". The cast appears in the constructor, the context-menu setup, `SaveRecord`, `LeavePage`, `SetColumnCaptions`, the status-gated exit-without-save prompt, the save prompt and the empty-selection check. The meaning of the code does not depend on the name `BL`. The only problem is that the name is opaque: it gives no hint that it is the concrete main application type behind `IApplication`.

I'm going with a plain rename of the cast target to `MainApplication` and keeping the explicit cast. The code offers an alternative: hoist a typed field or a helper for the localizer, since the same expression repeats many times per file. Some forms even concatenate two lookups in one `VL.O` call. That would remove the repetition, but it changes structure in dozens of forms at once. It also mixes a naming cleanup with refactoring, which makes review harder. A one-for-one textual substitution keeps each call site identical apart from the type name. That makes it easy to check that no key, argument or control flow moved.

The cast has to change everywhere at once, or the build breaks. The sibling grid forms use the same pattern, with keys coming from `GDN.O(...)` or numeric ids. In one place the localizer object itself is passed as an argument: `((MainApplication)diy).O` goes into `BVN.O` in the connections form. That call only needs the type name changed, because the member it passes is the same object. The class declaration has to carry the new name too. So does any other code that names the type, such as other casts, `is`/`as` checks, or the place that creates the application instance. I still need to search the whole project for remaining `BL` references so none are missed.

Edge cases are few, because runtime behavior is unchanged. The cast succeeds or fails exactly as before, since it is the same object and the same class under a new name. Nothing else in `LeavePage` changes. The early return when the open-cell prompt is declined stays, leaving `gridSaved` and the pending edit untouched. The combined check of `diy.Storage.XN()` and the exit-without-save prompt stays. So does the empty-selection branch, which resets the cursor before returning. One thing to watch is whether anything refers to the type by its string name, such as reflection or serialized type names. Those would not break at compile time, so they still need a look.

The overload resolution on `O.O` has to stay the same. The `Form` overload, the navigator-plus-key overload, and the string-key and numeric-key lookups all keep their argument types. So the compiler should pick the same methods as before.

A test should confirm that the solution builds with no remaining references to the old name. It should also confirm the forms still localize. Opening this grid form should show the translated column captions for NetID, NetName and NetDescr, and the A/B tooltips on the A00p, B00p, A05p and B05p columns. The clear and edit-descriptions menu items should carry their translated text. Triggering save should post the "Study_DB_Saved" message. Running the delete path with no rows selected should show the no-selection warning and restore the default cursor.